The refuel-log activity carries a lot of dead locals and throwaway objects. Dialogs and adapters are constructed and immediately overwritten or never used. Click handlers look up the list view and cast its adapter, then ignore the result. Strings are declared and never read. The number-picker callback copies a field into a local just to null-check it. This clutter makes the handlers harder to read and wastes allocations on every click. It also produces compiler warnings that hide real ones. I want these leftovers gone, with user-visible behaviour unchanged.

In this activity, several methods create objects that nothing ever uses. customCalendarDatePicker_click starts by calling new CalendarDatePickerDialog() and assigning the result to Dialog. Later branches, probably after the DateTime.TryParse of tv.Text, build the real dialog. listView_ItemClick builds a fresh ArrayAdapter from Resource.Layout.MyView and then separately casts the list_view adapter into _adapter, but it only reads the TextViews after that. listView_ItemLongClick finds the list view and allocates an adapter. Its OK callback then reassigns that adapter from the list view and goes on to work only from e.View's txtID. The action_ins case news up a TodoItem and replaces it at once with InsUpdRecord(). Two loops or methods declare a wkString that is never read.

They all read the same way: something was once needed, the code moved on, and the declaration stayed behind. The number-picker handler shows it clearly. It copies wkView1 into a local view, with a stray double semicolon, only to test it for null.

The fix is to delete each dead declaration, or to merge it with the real assignment. I'd rather not start using the unused adapters, for example by refreshing through _adapter. That would change behaviour, and the task is cleanup only. For Dialog, I'll keep the declaration but drop the initializer. That holds only if every path that reaches Dialog's use assigns it. I need to check both the TryParse success and failure branches, because C# definite assignment will refuse to compile otherwise. If one branch doesn't assign it, I must restore an assignment there rather than the old dummy constructor.

In the picker callback, testing wkView1 directly is equivalent to testing a local copy. The lambda runs synchronously on the UI thread, so the field can't change between the check and the use, which must also read wkView1. The comment about results arriving before the first page is built still holds. In the long-click OK handler, removing the adapter reassignment means the lambda no longer captures listView or adapter. Nothing else in that closure uses them, but I'll confirm the surrounding code, such as the refresh after delete, doesn't rely on those names.

No other file needs changes. There's little to test automatically. The build should be clean with fewer unused-variable warnings. A manual pass should confirm four things: the date picker opens with the parsed date or the fallback, tapping a row fills the fields, long-press delete still removes the record, and the insert action still aborts when InsUpdRecord returns null.